The column-existence helpers and the small update routines in this sales/document SQL class use meaningless local names like flag, flag2, key2, sqlCommand2, list, array and text. That makes it hard to tell which boolean means "the column exists", which command runs without a transaction, or which list holds SET assignments. Readers have to trace each variable to learn what it holds. I want these locals renamed to descriptive Spanish names that match the rest of the code, with no change in behaviour, caching, SQL text or logging.

Right now most methods here keep their result in a local called flag. In the COL_LENGTH lookup it holds whether the result is non-null and not DBNull. In the transactional branch of ColumnaExiste it holds whether the scalar equals 1. In the IEPS, CantidadAuxiliar and IdArticuloTalla checks it is a default-false value that stays false when the query throws. Where a second value is needed, the code just adds a 2: key2 for the non-transactional cache key, sqlCommand2 for the command on a fresh connection and for the follow-up UPDATEs, and flag2 for the IdListaPrecio check next to the NivelPrecio one. ObtenerColumnaObservaciones walks an array called array with a loop variable called text. None of these names says anything about the value it holds.

The cause is naming, not logic. The methods do what they should, but in the NivelPrecio/IdListaPrecio update, flag and flag2 each show up four times, and mixing them up would put the wrong parameter on the wrong SET clause. I am going with plain local renames: existe for "the column exists", existeEnTrx for the result inside the transaction, clave for the cache key, cmdSinTrx for the command that runs on its own connection, cmdActualizar for the UPDATE commands, hayNivel and hayLista for the two detail columns, asignaciones for the SET fragments, and candidatas and columna in the observations lookup. I am leaving sqlCommand and value alone where they are the only command or out-value in their scope. Renaming those adds churn without making anything clearer.

I thought about going further and merging the nearly identical COL_LENGTH checks for IEPS, CantidadAuxiliar and IdArticuloTalla into one helper. Their shape suggests it. But each one has its own cache dictionary and its own AppLogger.Debug message, and merging them changes structure, not just readability. I will keep this step to renames only so the review is trivial, and leave any consolidation for later.

The renames have to be consistent within each scope. In ColumnaExiste, the transactional branch and the fallback branch both live in the same method. They currently use flag and flag2, and they need different names that don't collide, which is why they become existeEnTrx and existe. The same goes for key and key2, which become key and clave. In the other methods, existe is local to each method, so reusing it causes no shadowing. Everything that is written to a cache, such as _columnaExisteEnTrx, _cacheColumnaExiste, _cacheColIeps, _cacheColCantAux, _cacheColTallaDet and _cacheColNivelLista, has to receive the renamed variable in exactly the spot where the old one was used. The default-false-on-exception behaviour also stays, because only the name of the initialised variable changes.

Nothing outside these locals needs to change. Method names, parameters, the SQL strings, the parameter names like @v, @ieps, @nivel and @lista, the order of the candidate observation columns and the log text all stay the same. Since the renames are private to each method, callers elsewhere should be unaffected, though a build will confirm it.

For tests, the point is that nothing changes. ObtenerColumnaObservaciones should still return the first existing name in the order Observaciones, Comentario, Comentarios, Notas, Nota, and null when none exist. The NivelPrecio/IdListaPrecio update should still skip everything when neither column exists, and otherwise build a SET clause with only the columns present, binding @nivel and @lista to the matching values. A column check that throws should still cache false.